Building a plan object in GetPlanObject breaks when the backend returns incomplete data. If a storage policy fetch comes back without policy details, the stored stub on the plan (and on the database log storage) is replaced by an empty result, and the debug log line then dereferences a null policy. If a schedule policy lookup for a copy returns no task info or no subtasks, the code throws while iterating or appending. Missing details should be tolerated: keep what the plan already had, skip appending, and still return a usable plan object instead of failing outright.

Right now, after fetching storage policy details, GetPlanObject unconditionally assigns storageInfo to plan.storage, and then logs only if plan.storage is non-null. Since storageInfo is a freshly filled object, that check is almost always true, so when the response carries no storagePolicy the logger call dereferences plan.storage.storagePolicy and throws. Worse, the stub that held the policy id is overwritten by an object with nothing useful in it. The same pattern repeats for plan.database.storageLog.

I'd rather gate both the assignment and the log on storageInfo.storagePolicy being non-null. That keeps the original stub when the fetch yields nothing, which is better than clearing it, and it makes the log condition test the thing it actually dereferences. Checking plan.storage after the assignment, as the code suggests, can't work, because it is never null at that point. Inside the guarded branch, plan.storage is storageInfo, so reading plan.storage.storagePolicy in the log call is fine.

The schedule copies have a similar gap. After decoding getSchedulePolicyProperties into scTasks, the loop checks scTasks.taskInfo.subTasks, but taskInfo itself may be null. Then AddRange(scTasks.taskInfo.subTasks) runs regardless of that check and throws on a null collection. I'll check both taskInfo and subTasks before the loop and before each AddRange, including the database scheduleLog path, which has no check at all today. Skipping the append for a copy with nothing to offer keeps the existing subtask order for the rest. I'm assuming plan.schedule.subTasks and plan.database.scheduleLog.subTasks are themselves initialized, since the code already relies on that.

Tests should cover a storage fetch that returns no storagePolicy. The plan should keep its stub and nothing should throw. A populated response should replace the stub and log the id and name. They should also cover a schedule copy whose response has a null taskInfo, and one with null subTasks, on both the main schedule and the log schedule. Subtasks from valid copies should still be appended in order.